Tests can only boot the game once per data folder, so nothing checks what a player sees when they open the game again later. For example, a notification that fires while the game is closed and is picked up on the next start cannot be tested. Tests need to quit and reopen the game on the same saved data, see what it prints on that second start, and keep online or offline mode unchanged.

Today `GameRun` sets up a temp data folder, points `Player.PersistentDataPath` at it, and boots with `Boot()`, which is just `Do("wait 10")`. The `offline` choice is only a constructor argument and is not kept, so nothing can reboot the game later in the same mode. A reopen has to look like a real quit: call `Player.Quit()` so the game runs its quit logic (probably where the come-back reminder is scheduled), stop the host, and start it again with a `HostOptions` carrying the same `DataDir` and the saved `offline` flag. Then call `ForgetEarlierRuns()` and `Boot()`. I keep `offline` in a readonly field so the restart matches how the run began.

The caller wants only the second start's output. So I record the log builder's length before quitting and return the substring after it. The push test can then assert that the due reminder is received on restart, and that the day-away comeback reminder is not. A second restart should print no notification, which checks that handled notifications are consumed.